Objects whose state is saved per scene, such as a chest already opened in the Forest, do not come back in the right state after the player leaves the scene and returns, or quits and starts a new run. Loading a scene should restore each saved object's state so nothing can be taken twice.

Right now SaveManager's Awake collects every MonoBehaviour that implements ISaveStateObject and calls Loading(), but nothing ever tells those objects to apply their saved state. GameData also stores only the scene's ObjectActivateObjects and does not record which state objects are active. I want two things. First, GameData should record the active states of the scene's ISaveState objects when saving and apply them when loading. To do that it needs the manager's StateObjects, so I expose them through a simple getter. Second, each ISaveStateObject should get a LoadState call. I put that in Start rather than Awake, because other objects' Awake may not have run yet when the manager's Awake runs.

The save path reads the current scene's data right after the branch that may add it. I still need to check that the entry always exists there and that older save files without ObjectActiveStates don't break. A test should enter the Forest, take the chest, go back to the Village and check that the item count stays at 1 with no exceptions. A second test should quit and start a new run with the same save folder and confirm the state survives.